Building this export code produces compiler warnings for locals that are assigned but never read. These include the DirectoryInfo returned when creating the output directory, an unused line-number integer in the catch block, and the row count returned by the data adapter's Fill. The warnings should go away while the export's behaviour stays exactly the same.

When the target directory is missing, the code calls Directory.CreateDirectory and stores the result in dirinfo, which is never read. In the catch block, liLineNumber is declared with 0 and never used. Later, the count returned by moDataadapter.Fill is saved into liDataCount and probably never consulted, though I still need to confirm nothing further down reads it. The fix is to discard these return values and drop the dead declaration. A wider cleanup is tempting, since the lcLineNumber substring block computes a value that is never used either. But I am keeping that logic in place so this stays a pure warning fix, and only dropping the redundant Convert.ToString around a value that is already a string.

Edge cases: Fill and CreateDirectory still run and still throw as before. Only the return value goes unused, so the error handling and the loLdcommon.gcErrormessage text are unaffected. Nothing else needs to change. A test should check that an export into a non-existent directory still creates it and writes the same file contents, and that the build is free of these warnings.